After the form designer window closes, it stays subscribed to the static Application.Idle event. The closed form is kept alive and its idle handler keeps running, for example updating menu item state. Once the form is disposed it should stop reacting to idle events and be released.

The constructor wires OnIdle to Application.Idle right after it registers the UI commands. Application.Idle is static, so the subscription holds a reference to the form for the life of the application. Nothing ever removes it, and the comment there already admits this. The result is that every designer form that has been opened stays reachable. Its OnIdle keeps firing and probably keeps touching menu items such as mnuViewToolbox on a form that is already gone.

The natural place to undo the subscription is Dispose(bool), inside the disposing branch next to components.Dispose(). I unsubscribe with a fresh EventHandler wrapping OnIdle. That works because delegate equality matches on target and method, so I don't need to store the delegate in a field. Unsubscribing twice is harmless if Dispose runs more than once. I'll reword the constructor comment to say that Dispose now detaches the handler.

The test should close a designer and dispose it. It then sets mnuViewToolbox.Enabled to false, raises Idle, and asserts that the menu item stays disabled, which shows OnIdle no longer runs.